When a session ends, the hand-position traces written to the results still include data from LeftHandPosition.txt or RightHandPosition.txt even when that hand was not in use in the session. Traces should only be reported for the hands actually enabled, so results don't mix in stale data.

In Task, the end-of-task code first closes the recorder for each hand through its SavePosition component (verifFermSauvg). It then reads LeftHandPosition.txt and RightHandPosition.txt back if those files exist, and copies their lines out. The only check is that the file exists. A file left over from an earlier session, where the other hand was active, is still on disk, so its old positions get dumped into the current results. The VariablesManipulation.bLeftHand and bRightHand flags already record which hands are in use. Adding the matching flag to each read condition is the smallest fix. Deleting the files between sessions would be more invasive, and a crash could still leave stale data behind.

I only need to gate the read. The guarded save/close step above each read stays as it is. A test should run a session that uses only the left hand after a session that used the right hand. The CSV should show the right hand as not used, and no position rows should follow the trace header for it. The Escape path should quit without a closed-writer error.